The property-destroyer methods across the ManagedUI.Interop view models give the same temporaries different names in each class: originalValue, spOriginalValue, __t, t_Original, local_0 and value. Readers comparing classes have to decode each one. They should use the same clear local names everywhere, with behaviour unchanged.

In EditableValueViewModelBase3, the method that tears down EnterKeyCommand sets m_InPropertyDestroyer, copies m_EnterKeyCommand into a local called originalValue, and nulls the field. It then raises EnterKeyCommand, casts the copy to IDisposable into spOriginalValue and disposes it if that is non-null. The sibling classes do the same thing under other names, and one wraps the swap in an extra block with an intermediate local. The logic is identical; only the naming differs, and that hides the sameness. I'll rename the command local to command and the cast to disposable here and in the other destroyers. Where it adds nothing, I'll also flatten the nested block.

I considered folding this into a shared helper on the base class. That changes structure and call paths, though, and some classes use ?. or a direct cast, which I keep as they are. Order matters and must stay the same: set the flag, null the field, raise the notification, dispose, then GC.KeepAlive where present. A non-disposable command is still just dropped. Existing tests should still show that disposal happens after the notification and that the field reads null in handlers.